The five connection-status indicators on the command bar (NAV, SV, CD, Tables, IP) currently sit in the bar as ordinary buttons, though they only show state. They should be shown as plain status indicators. Each should keep showing the same project tooltip as the label next to them.

The code that sets up the project info gives the label its text and tooltip. It then loops over tb_ConnectionStatusIconNAV, tb_ConnectionStatusIconSV, tb_ConnectionStatusIconCD, tb_ConnectionStatusIconTables and tb_ConnectionStatusIconIP, setting each one's ToolTipText to bcTooltipInfo. The loop variable is typed CommandBarButton. When the fields that hold these icons are redeclared as CommandBarHostItem, the array built from them takes that element type. CommandBarButton is then no longer a valid iteration type and the project will not build. So the loop variable has to become CommandBarHostItem to match. I could type it as a shared base class, but matching the concrete type keeps it plain and does not hide a later mismatch.

ToolTipText probably still exists on the host item, so the body stays as it is. Beyond this loop, I still need to check the field declarations and their initialisation. I also need to check any place that sets an Image, sets Enabled, or hooks Click on these five items, because button-only members will fail or need a different route. A check should confirm that all five indicators show bcTooltipInfo after project info is applied.